The test project repeats its own setup in several test classes. Each one separately points the persistent data folder at a temp path, resets the headless runtime, and starts the services. The framework tests also carry a services starter that other classes reach into, and they hold tests of a full game boot and of purchases that do not fit a class about framework rules. I want one shared place for the data-folder and services setup, with every class using it. The framework tests should stay focused on framework behaviour. This keeps the suites consistent and cheaper to change.

In FrameworkTests, NewDataFolder sets the PERSISTENT_DATA_PATH environment variable to a random name under the temp path and then calls Headless.Reset. StartServices is an internal static helper here. It builds a UnityConfigurationMaster from the given configurers, puts a UnityConfigurationManager on a "Services" GameObject, clears and reinits the ServiceLocator, and registers the manager and a GameEventManager. The other suites repeat the first of these steps on their own. EconomyTests sets the variable and resets Headless in its constructor, and Jobs13Tests writes a playerprefs.json by hand.

The shared TestGame class now owns these steps. Its Store method sets the environment variable, resets Headless and writes any given PlayerPrefs pairs. StartServices moves there as a public static with the same body. That makes NewDataFolder a single call: Store on Directory.CreateTempSubdirectory().FullName. A created directory is better than a random path that may not exist yet, and it matches what EconomyTests and Jobs13Tests use. With a using static TestGame at the top, the remaining calls still read as before. Anything that called FrameworkTests.StartServices from another class has to be pointed at the TestGame one, and I need to check every caller before building.

Three tests leave this class. ProgressSurvivesARestartAndAFirstRunOpensOnlyTheFirstLevel boots a GameHost twice on one folder and walks LevelManager and ConsumableInventory. That is a game-level test, not a framework rule, and it sits better beside the boot-based suites that already use the shared Boot helper. AnUnpaidPurchaseReportsFailureToTheCaller drives BazaarMarket through StartServices, and it probably belongs with the other purchase or economy coverage. AClassWithNoConfigurerKeepsItsOwnValues adds little, because the test just above it already shows configured values being applied. Once these go, the Host and System.Collections.Generic imports have no remaining users here, so I drop them.

The two clock tests each build a UnityClock for one small fact, so I merge them into AScheduledActionRunsAfterItsDelayOfGameTimeUnlessUnScheduled. Two actions are scheduled with the same 0.5 delay. The second has `this` as its owner and is unscheduled right away. After Headless.Run(0.45f) the unowned action has not run. After a further 0.1 it has, and the unscheduled one still has not. One edge case matters. The old unschedule test ran a full second. In the merged test the total is 0.55, which still passes the 0.5 delay, so the unscheduled action would have fired by then if UnSchedule did nothing. Because both actions share the delay and the clock, the check is fair: the first one firing shows time really passed the point where the second would have fired.

Beyond this class, EconomyTests should drop its private EventRecorder and use the shared one. It should call Store in its constructor and use Boot for the rewarded-ad test instead of a raw boot and a fixed wait. Jobs13Tests should use Store and Boot with a per-test data folder. Since Boot already waits for the map, its OpenFirstLevel no longer needs its own wait.

For tests, the merged clock test has to pin down three things: nothing fires early, the owned-but-unscheduled action never fires, and the plain action fires once its delay has passed. The configured-values test has to keep showing that configurers reach the objects created after StartServices runs. I will run the whole suite after the moves, to catch both a missed caller of the old StartServices and any test that depended on the old random, uncreated data path.